The PLL desired-frequency text box in the MxS40 clock configuration picks its unit by casting `CyFrequency.Prefix.A` to a byte. Nothing makes it clear that this means MHz. The box should plainly read and write megahertz, so that what a user types is the frequency the PLL solver gets.

Today the `DesiredFrequency` property builds a `CyFrequency` from the parsed text using `(byte)CyFrequency.Prefix.A`. Its setter formats the text with `GetFrequencyIn` using the same cast. The round trip is consistent, but whether the scale is megahertz depends on the numeric value behind `Prefix.A`. That value is unclear at the call site and could silently shift. The same pattern shows up elsewhere in the clock code, where unrelated enums such as `CyHobtoClockType.ILO` are cast to stand in for a unit byte.

I am using the shared `CyFrequency.MHZ_UNIT` constant instead of adding a local constant or keeping the cast. Other clock files already rely on `MHZ_UNIT`, so the unit stays defined in one place. The getter and setter must change together, or the displayed value would be rescaled on every round trip. The comment above the getter still says "prefix A unit" and should probably be reworded to say MHz. A test should check two things: setting a frequency and reading it back gives the same value, and typing a plain number is read as that many MHz.